The print and preview buttons on this form are enabled or disabled from the ticked boxes, and which boxes count depends on the edition value sh_Editie ("0" or "1"). Today each form instance reads its own copy of that value, so a form can check against an edition that no longer matches the one the rest of the application uses. The edition should be one shared value, read the same way everywhere, so the print and preview checks always follow the current edition without each form having to be kept in sync.

Two checks on this form read the edition: the print check TiparireVerificare and the preview check that mirrors it. Each has two separate if blocks, one for sh_Editie == "0" and one for sh_Editie == "1". Both reach the value through this.sh_Editie, as an instance member of the form. The comparisons are plain string equality, so any other value, including an unset one, matches neither block and leaves the button in its previous state.

The need is to stop treating the edition as state owned by each form instance. My plan is to make sh_Editie a single shared (static) member, probably declared outside these methods. In C# a static member cannot be reached through `this`, so every `this.sh_Editie` has to become a bare `sh_Editie`. That is why the four comparisons in these two methods change. The checkbox reads next to them stay qualified with `this.`, because the checkboxes are still per-instance controls.

The code suggests another route: keep the instance field and copy the shared value into it when the form opens. I don't want that. It would bring back the problem I'm trying to remove. If the edition changes after the form is built, the form would keep checking against a stale copy. Reading the one shared value directly removes that window. It also keeps the two checks identical in how they get the edition, so they cannot drift apart.

I'm leaving the box lists in both checks as they are, so the print and preview logic reads exactly as before. That includes the preview for edition "1" ignoring boxes 10, 17, 22, 33, 40, 41 and 42, which the print check counts. The edge cases to keep in mind: an edition that is neither "0" nor "1" still runs neither branch, and a null value compares false in both. Once the value is shared, any code that assigned this.sh_Editie on the form, probably in the constructor or a load handler, also has to change, or it will not compile. I still need to look at checkBoxBrTot_CheckedChanged and any other form that reads or writes the edition, and update those the same way.

A test should fix the behaviour described in the comments, so this change provably alters nothing in it. With edition "0" and only box 08 ticked, print stays disabled. With edition "1" and only box 40 ticked, print is enabled and preview is not. With an edition value other than "0" or "1", neither button changes state. It should also cover the new point: set the shared edition after the form exists, run both checks, and confirm they follow the new value. A second form instance should then see the same edition.